The generated table accessor classes assign a lookup result to a throwaway local such as obj, checkObj or isObj, then return it on the next line. This adds noise across many files. The accessors should return the lookup directly, with no change in behaviour.

In this class, GetById ends by loading the array through loadTresLevelinfo4ProtoArrayFromCsvFile and passing it to getTresLevelinfo4ProtobyId. ExistsById does the same with ExistsTresLevelinfo4ProtoById. Each one stores the result in a local named obj and then returns it. The local has no purpose. In ExistsById it is also misleading, because it is named obj but holds a bool. The same pattern repeats in the other accessor classes, for example the TuiComponentcommon and TroleadvancedAdvancedeffect helpers. Those probably come from one template, so they should all get the same cleanup.

The fix is to return the call expression directly. I keep the separate arr local in GetById and ExistsById because it names the loaded table and keeps the call readable. Inlining that as well is optional and is not the point of this cleanup. Nothing else changes. The cache check that runs before the fallback stays in place, and so does the fallback-versus-real-match difference that the doc comment describes. Existing tests for GetById and ExistsById should pass unchanged, for ids that are present and ids that are missing.